The quest dialogue token contract check rejects optional tokens wrongly. A non-mandatory token is validated by its format behavior rather than its missing-context behavior. So valid optional tokens fail, and optional tokens with the wrong fallback pass. The check should require that optional tokens fall back to empty when context is missing.

The validation in ArenaQuestDialogueTokenContractV01 throws QUEST_DIALOGUE_TOKEN_CONTRACT_INVALID in four cases. It throws when Token doesn't start with '%', or when any descriptive field is blank. It throws when a mandatory token's MissingContextBehavior isn't "DEVELOPMENT_FAIL_CLOSED". The last case is meant to be the mirror of that for non-mandatory tokens, but it compares FormatBehavior against "TERMINAL_FALLBACK_EMPTY". That value describes what happens when context is missing, not how the token is formatted. So an optional token with a normal format and a proper empty fallback is rejected. An optional token whose format field happens to read "TERMINAL_FALLBACK_EMPTY" is accepted whatever its missing-context rule says. The fix is to compare MissingContextBehavior in that branch, the same way the mandatory branch does.

A test should cover two optional tokens. One has an ordinary FormatBehavior and MissingContextBehavior "TERMINAL_FALLBACK_EMPTY", and it should validate. The other has "DEVELOPMENT_FAIL_CLOSED" as its missing-context behavior, and it should throw. The existing mandatory-token cases should behave as before. Any contract data that only passed because of the old comparison probably needs a look.